Closing the solver processing window with its red X button leaves an unfinished solve running. Only the window's own cancel/close path stops it. Closing the window by any route should cancel a solve still in progress, the same way the close button in the view does, so that no work continues behind a hidden window.

Today the solver processing window only runs InitializeComponent and Setup in its constructor and adds no closing behaviour of its own. The view model's HandleCloseButtonCommand is what cancels an unfinished solve, but the title-bar X never reaches it. The base window probably hides rather than closes, so the solve likely keeps going with nothing visible. I plan to override OnClosing in this window and execute HandleCloseButtonCommand on the DataContext, cast as SolverProcessingWindowViewModel, before calling base.OnClosing. That leaves the base class's hide-instead-of-close logic unchanged.

I am doing this in the view rather than hooking Closing from the view model because the view model seems to work against an ISolverProcessingWindowView abstraction that exposes no closing event. The null-conditional cast covers a missing or different DataContext. One edge case: the solve itself closes the window when results arrive, so the command also runs on a normal finish. I need to check that HandleCloseButtonCommand does nothing harmful when the solve is already complete. A test should pin down two things. Closing mid-solve must cancel the run. A completed solve that closes the window must keep its results.